The property-conversion code in the data access layer flags empty values with a cryptically named boolean built from a redundant ternary. I want it clearer and easier to maintain, with exactly the same conversion behaviour for empty String, Int32 and Decimal values.

Right now the code reads the property type from pyInfo and computes `b` as `pyVal == "" ? true : false`. The switch on `ptype.Name` then checks `b`. For String an empty value becomes null. For Int32 and Decimal it becomes "0". The ternary just repeats the comparison, and the one-letter name gives no hint that it means "the incoming value is an empty string". That makes each case harder to read than it should be.

I'll assign the comparison straight to a boolean called `isEmpty` and use that name in each case. The condition stays exactly `pyVal == ""`, so null or whitespace values are still not treated as empty. If `b` is referenced after the lines I'm changing, perhaps in later cases of the same switch, those references must be renamed as well or the code won't compile. I still need to check that. Behaviour doesn't change, so existing tests should pass. A small check worth pinning down is that "" maps to null for String and to "0" for Int32 and Decimal.